The test sequence written to sequence.wav is supposed to be back-to-back periods of the order-18 MLS. But the MLS repeats every 2^18-1 samples, and the sequence is tiled from the generator's 2^18-frame buffer. So every boundary carries one extra sample, and the file no longer repeats cleanly. That breaks measurements that assume a continuous periodic stimulus. The sequence should repeat after 2^18-1 samples everywhere, and the description should state the true period. The MLS stimulus pasted from the signal generator with no wave open should also be covered by a test.

GenerateTestSequence in NativeMethods generates a WHITE stimulus into mls through clsStimulus.Generate. It then fills seq frame by frame with mls.GetValue(0, i % mls.FrameCount). Its doc comment calls the MLS "2^18 frames". The generator repeats the order-18 sequence after 2^18-1 frames, so the buffer holds one full period plus a final frame equal to the first. Tiling by the whole FrameCount copies that extra frame at every wrap. The result is a sample that breaks periodicity at each join.

The smallest fix is to wrap by mls.FrameCount - 1 so that only one true period is tiled. I could instead ask the generator for a 2^18-1 frame buffer. But the generator's 2^n length is probably what other callers, such as the signal generator form's stimulus page, rely on, so I'll leave it alone and correct the period where it is consumed. The doc comment should then say "order 18, 2^18-1 frames each, as GenerateMLS repeats it".

The period now follows FrameCount, on the assumption that the buffer is one frame longer than the period. If FrameCount ever changes with the rate, the modulo still follows the buffer, which is what I want. The count argument is a short, and callers probably pass small values. With count 2 the file spans more than one period, so the wrap point is actually exercised.

For the tests, I'll set the data directory to the test folder, call GenerateTestSequence(2, Rate), load sequence.wav, and check that data[i] equals data[i + 2^18-1] across the whole file. The old tiling fails this right after the first wrap. Separately, I want to pin down the form's behaviour with no wave open. The form is given a new AudioFile with only the rate set, and I pick the stimulus tab, the first stimulus and the first order, then OK. The pasted clip should be one channel of 2^14 samples, the shortest order at 48 kHz. Every value should have a magnitude between 0.999 and 1.0. Stepping 2^14-1 samples should land on an equal value. With a 2^14-sample file, that offset check only compares the first sample to the last.